Changing the document size (the document factor) in the settings should scale the whole page: line heights and page and directory borders, so the page keeps its look at the new size. The chosen factor must also be saved with the document and restored on load, with line heights and scroll extents matching what was shown before saving.

In the settings handler, applying the document factor sets MyArgs.DocumentFactor from the value field divided by 100 and calls Update. The border fields in the same dialog (page and directory padding) keep their old numbers, though. If the main window rescales its paddings along with the factor, the dialog would show stale borders, and the next apply would push the unscaled ones back. So after the update I read Main.PagePadding and Main.DirectoryPadding back into the first eight value fields, in the order left, right, top, bottom, first for page and then for directory. That index order is probably how those fields are laid out, and I still need to check it. Reading back from Main avoids a second scaling formula in the dialog.

The test changes DocumentFactor to 1.5 and fires the update, then saves and reloads. It checks that the factor comes back as 1.5 and that the first item's height is the old height times 1.5, rounded. It also checks that the scroll MaxX and MaxY stay within ±2 of their values before the factor change, which allows for rounding in the scaling.